Two problems in AuthService sign-in. Cancelling an in-flight sign-in while not signed in drops the access token the service still holds. Also, any OperationCanceledException from inside the sign-in flow is swallowed as a user cancel, even when this flight's token was never cancelled. Cancelling should keep the current token, and only real cancellations should be ignored.

The cancel path takes _flightCts under _lock, clears it and cancels it. If the status is not SignedIn, it sets the state to Idle with token: null. That wipes _accessToken, even though the error path says errors keep the current access token. I'll pass _accessToken through instead, so cancelling only resets the status and does not act like a sign-out.

In the sign-in flight, the catch for OperationCanceledException treats every cancellation as "user cancelled or superseded". An inner timeout, or a cancellation from some other token, probably lands there too and vanishes. The flight never reaches the error state. Adding a filter on cts.IsCancellationRequested narrows it to cancellations of this flight. Any other cancellation falls through to the general Exception handler and is reported. Tests should pin two things. A cancelled flight while Idle keeps the prior token. A foreign OperationCanceledException puts the state into the error path rather than being silently ignored.